Two problems exist in the exception helpers. First, CreateSystemException and LogSystemException crash when given an exception that was never thrown. They look up the first stack frame belonging to this assembly, and such an exception has no frames, so the helpers throw instead of wrapping or logging. Second, LogSystemException silently drops errors at the APP_FATAL level, so the most severe failures never reach the log. Both helpers should handle unthrown exceptions gracefully, with the method name left empty. Fatal-level errors should be logged at Serilog's Fatal level.

Both helpers build a StackTrace from the exception and call GetFrames(). They select each frame's method and then call First() to find the first method whose module belongs to the executing assembly. When the exception was never thrown, no frame matches, or the frame array itself may be null, so First() throws. That happens in the middle of error handling, which is the worst place for a helper to fail. The existing comments even describe this throwing behaviour. Separately, the switch in LogSystemException handles levels up to APP_DEBUG, and anything else falls into the empty default, so APP_FATAL is discarded.

I'll make the lookup null-tolerant rather than wrapping it in try/catch or checking frame counts up front. Null-conditional access on GetFrames(), then FirstOrDefault, then null-conditional on Name, gives a null method name in every "not found" case and keeps the code to one line. A null name simply formats as empty in string.Format and renders as null in the Serilog template, so nothing downstream needs special handling. The comments on both lookups need rewording to describe the empty name instead of the throw. For fatal errors, I'll add an APP_FATAL case that calls Serilog.Log.Fatal with the same template and arguments as the other cases. The summary's example of a dropped level then has to change, probably to APP_VERBOSE, assuming that level exists and is still unhandled; I should confirm that against the enum.

A test should take a freshly constructed, never-thrown exception, log it at APP_FATAL, and assert that the sink's last Fatal event carries that exact exception. It should also check that CreateSystemException wraps the same exception as InnerException without throwing.